When a financial budget line carries a large monthly amount, the values lose precision. Today an amount such as 345,678.91 is shown in the twelve month columns slightly off, and it may be off by cents. Saving the line again can then write that wrong value back to the database. The line total, which sums the twelve months, can drift the same way. Budgets should keep their amounts exactly as typed or stored. Re-opening a budget, filtering its details and saving again must leave every month's stored value unchanged.

The detail rows in the typed dataset declare valor_orcado as float, and the row property casts to float. The line class that feeds the month grid, with Janeiro through Dezembro, Total and ObtemValorMes, is also float. The form copies each stored row into the matching month with a float cast. When no rows exist, it seeds all twelve months from calcEditValorOrcado.Value, which is cast to float. Single precision holds only about seven significant digits, so 345678.91 cannot survive the trip. The existing comment on Total already admits that summing floats can lose cents. The current test checks only 1000, which a float represents exactly, so it never catches this.

My fix is to widen the whole path to double: the dataset column type and row property, the month properties, Total, ObtemValorMes, and both places in the form that assign months. Decimal would be more faithful for money. But the column, the line class and the form code all agree on binary floating point, and double gives enough digits for realistic budget figures without rippling decimal through every consumer. I'll drop the Total comment about losing cents. The -1 sentinel comment in ObtemValorMes should say "any value" rather than "any float". The sentinel issue itself stays as it is. I still need to check any other readers of these month properties or of ObtemValorMes, because they may assign into float variables and would stop compiling or would narrow the value silently.

The test should use a value that float gets wrong, namely 345678.91, in place of 1000. It should confirm that all twelve re-read rows hold exactly that value as a double. Then it should cover the round trip: reopen the record for editing, select the details tab, set the detail type and category, apply the filter, save the detail, confirm, and query the table. The query should count twelve rows with valor_orcado equal to 345678.91, which proves the save writes the same value back.